When a GPU geometry modifier is turned off, it also stops every modifier further up its parent chain from running. Turning off one step should skip only that step and let the rest of the chain still run, so one switch does not silently remove other effects.

At present, ApplyVertex and ApplyFace in this modifier both return as soon as Enabled is false. The parent traversal happens through parentModifiers.ApplyAll, and a disabled modifier returns before any traversal, so nothing up the chain runs. The same early return appears in the Apply methods of the sibling modifiers. Some of them state in comments that parents are skipped too. The cause is that the early exit cuts off the pass-through and not only this modifier's own shader work.

The smallest fix is to call parentModifiers.ApplyAll(modifierContext) in the disabled branch before returning, in both ApplyVertex and ApplyFace. I could move the traversal to the top of each method, but that would change the order parents run in when the modifier is enabled. Keeping the call inside the disabled branch leaves the enabled path exactly as it is. Every other modifier with this pattern needs the same edit, and the comments that say parents are skipped need updating. One variant holds parentModifiers as a lazy value and calls .Value.ApplyAll.

A test should build a chain with a disabled child and check that the parent's output still appears. It should also check that an enabled chain gives the same result as before.